The code that loads and shows the session history list is harder to read than it needs to be. In the loop that fills the history rows, each activity is held in a local called `item`, which is easily confused with the row objects in `_historyItems`. Its declaration also has stray double spacing. The async load callbacks repeat parameter types the compiler already knows. I want this part of the view tidied so the activity variable clearly reads as an activity and the callbacks are shorter. Nothing in the history list should behave differently.

Today the view starts an async load through `DatabaseManager.GetHistoryActivityDataByUserAsync`. It passes a success callback that explicitly types its parameter as `HistoryActivityData[] historyData` and an error callback that types its parameter as `Exception exception`. The success path copies the array into `_historyActivities` and clears `_asyncOpInProgress`. The error path logs the exception and resets `_historyActivities` to an empty list. When the table is filled, each `_historyActivities[index]` is bound to a local named `item`. Its `ShotsData` is loaded lazily if null, and an empty list drops the activity. Otherwise the local is passed to `_historyItems[n].UpdateItem` along with a shot count, and then to per-type work that depends on `_currentActivityType`.

The need is purely about readability. The loop juggles two parallel things: the data record from `_historyActivities` and the UI row from `_historyItems[n]`. A local named `item` sits right next to `_historyItems`, so a reader has to stop and work out which one is meant, especially on lines like `_historyItems[n].UpdateItem(item, shotsCount)`. Calling the local `activity` matches the list it comes from and the `HistoryActivityData` type. The explicit lambda parameter types add noise without adding information, because the delegate parameters of the loader already fix them.

I'm doing a straight rename of the local and every use of it: the lazy `ShotsData` load, the count check, the `MainActivityId` passed to `QueryExistsSubActivity`, `CheckPracticeAreaGameTypes` and `DoesChallengeHaveLeaderboard`, and the `ActivityType` passed to `SetChallengeIcon` and `SetGameImprovementIcon`. I'm also dropping the explicit types on both lambdas and leaving the parameter names as they are. I'm deliberately not touching logic in the same pass. The shots check after the removal branch is commented as always true, and it could be simplified. Folding that into a rename would mix a behaviour-sensitive edit into what should be a mechanical change, so it can be looked at separately.

Two things need checking before this is safe. First, dropping the lambda parameter types relies on inference, which only works if the call resolves to a single overload. If `GetHistoryActivityDataByUserAsync` has overloads whose callbacks take different parameter types, the untyped lambdas could become ambiguous. I still need to look at its declarations, and the compiler will tell me either way. Second, the new name must not clash with anything already called `activity` in the enclosing method or loop body. A clash with a local would be a compile error. A field of that name would silently be shadowed, so I'll search the class too.

Nothing else should need to change. The local never leaves the loop, and the lambda signatures are the same delegate types as before, so callers and `DatabaseManager` are unaffected. The comments inside the loop describe behaviour rather than the variable name, so they stay valid as written.

Since this is meant to be behaviour-neutral, any test should confirm that the existing behaviour is unchanged rather than exercise anything new. A useful test fills the table with a mix of activities, some whose shot query returns nothing and some with shots. It should show that empty ones are removed and the same row takes the next activity. It should also show that `ShotsData` is queried once and then cached on revisit, and that each visible row receives the matching activity and shot count. For each query type, it should check that the right icon or practice-game marker is set from that activity's id and type. A failing load should still leave an empty list and clear the in-progress flag.